Carrier views and view-models downcast the history object to HistoriaPp before using it. Any other history implementation therefore throws InvalidCastException, sometimes only after a shipment has already been saved. These places should work against the history abstraction so that any implementation can be passed in.

In the Paczka w Ruchu view-model, the constructor loads the accounts by casting _historia to HistoriaPp and calling PobierzUstawienieAktualnegoProfilu<KontaPWR>. The reload after KontaPWRView closes does the same. The same downcast appears across the carrier views (DPD, UPS, SUUS, EUROHERMES and others) before calls to GetSlownikDoWstawieniaNadania, DodajList or CzyPolaczeniePrawidlowe. The constructor here already passes historia as IBazaUstawien and IHistoriaDodajDaneListu, so the casts probably exist only because the declared field type lacked these members. I drop the casts and call through the field's own type. I don't add a type check at each call site, which would just move the failure elsewhere.

For this to compile, the declared type of _historia, or the interfaces it exposes, has to offer PobierzUstawienieAktualnegoProfilu. The factory also has to accept it. That needs a look in the other files. Behaviour with a real HistoriaPp should not change. A test should build the view-model with a non-HistoriaPp history and check that Konta loads without an exception.